The hive code writes the 8-metre cell pitch as a bare literal in many places. That covers enemy spawning, warden placement, relay proximity and cell distance checks in this file, and also the router, doors, power relays, layout sockets and the hull bounds. The deck height is written as 8 in the same way. If anyone retunes the kit's grid size, these copies will drift apart, and enemies, doors and routing will quietly end up in the wrong place. All cell-to-position conversions should follow one shared grid size, and deck maths should follow one deck height, with no change in behaviour today.

In this file, every conversion from a cell index to a local position multiplies by 8. This happens in the relay-range check, where dx and dz are measured against cell centres. It also happens in the random spawn position inside a cell's tube, in the averaged centre that SpawnWarden uses, and in the per-cell points, one metre up, that are checked for distance from a reference point. Each of these is a separate copy of the pitch. Nothing ties them to the kit's definition of a cell, so a change to the kit's grid would leave this file computing centres on the old spacing.

I'll replace each of these with KitCatalog.Grid, which ties them to the kit catalogue. I'll do the same sweep in the other hive files. There, cell pitch uses KitCatalog.Grid, and deck-related maths uses HiveBuilder.DeckHeight. That covers the router's deck floor and hull top. Deck height and cell pitch are both 8 now, but they mean different things. Folding them into one constant would couple vertical and horizontal tuning, so I keep them separate. The router's 200-metre early-out becomes its existing Range, and the turret offset is written relative to PylonLength. The jitter of plus or minus 2.8 inside the 5.6 tube stays literal. So do the y band in the relay check, the spawn heights and the hull's ±4 half-cell extents. Those are probably tied to geometry and not to pitch, but the ±4 half-cell extents deserve a look if Grid ever changes.

There should be no behaviour change, provided Grid is 8. A test should place known cells and check that spawn centres, warden centre, door positions and router waypoints match the previous coordinates. A second check worth having: set a different grid value and confirm that spawns stay inside their cells and that NearRelay still lines up with where the relay point is placed.